Disposing an AppContextNotifyIcon does not dispose the tray NotifyIcon it owns. This can leave a stale icon in the notification area and leaks the handle. Disposing the context should release the icon, and the existing test should confirm that it does.

The Dispose path in AppContextNotifyIcon stops and disposes m_oTimerShowMenu and disposes m_oComponents when it is non-null. It never touches m_oNotifyIcon, so the icon outlives its owner. One option is to rely on m_oComponents to carry the icon, but nothing shows the icon being added to that container. The more direct fix is an explicit null-guarded m_oNotifyIcon.Dispose() next to the components disposal. The null check keeps disposal tolerant if construction failed partway.

For the test, I already reach m_oNotifyIcon through reflection. I can subscribe to the icon's Disposed event and set a flag. After Application.Run returns and oContext.Dispose() is called, I assert the flag is true, before the existing title and callback assertions. This pins down that disposing the context really disposes the icon, and does not just hide it.